In the QueryInCRE lookup, the variable holding the downloaded page is named `strReadToEnd`, after the call that fills it, not after what it holds. Other query classes name the same thing differently too. The name should say it holds the page HTML and match the sibling lookups, with no change in behaviour.

Right now the QueryInCRE method reads the response through a StreamReader decoded with `charSet` and stores the text in `strReadToEnd`. If its length is zero or less, it returns the not-found message. Otherwise it passes the text to AnalyseHtml inside a try/catch. The name only repeats the ReadToEnd call and says nothing about the content. The QueryInCYExp code does the same work with a variable called `strLog`, which is misleading, since nothing is logged. I am renaming both to `strHtml` so the value reads as page HTML and the two classes look alike. I am also fixing other unclear names nearby: the misspelled `viewStateInpuntFlag` in QueryInAPEX, and `postUrl`, which actually holds form data.

This is a rename only. The encoding, the empty-check condition, the returned Chinese message, and the exception handling all stay exactly as they are. Each rename is local to one method, so all I need to confirm is that every use inside it is updated and the build succeeds. No new test is needed. Existing lookups should return identical output for the same responses.